The chat table shows every inactive row it finds under itself. That includes a row template that the chat view keeps hidden directly under the table, so the template pops up as a stray row. Rows placed under the table later should still be shown when first found. Rows already present at the table's first look should be left in whatever state their owner set.

Right now Update walks the table's children and records each new Transform in m_Rows. It marks the rows as changed, and if a row's GameObject is inactive it activates it recursively with TransformTools.SetActiveRecursively. That rests on the assumption that templates live outside the table and only clones get parented under it. The view, however, probably keeps a hidden template under the table itself, and the first Update activates it along with everything else. I want to keep the "show on first sight" behaviour for clones that arrive later. So I'll add an m_Looked flag that is set after the first pass. Activation happens only once that flag is true. The first-pass rows still go into m_Rows and still trigger repositionNow, so the layout is unchanged.

I prefer this over filtering templates by name or tag, since nothing in the code marks them. One edge case needs a look: a clone that is already under the table before the first Update would now stay hidden, so I should check that no caller builds rows before the table's first frame. A test should cover three things. A hidden child present at startup stays hidden. A hidden child added afterwards gets activated. Both cases should set repositionNow.